The workbook's index object can store a palette color, but there is no way to read one back safely. A caller wants the color at a given index. If the file has no palette of its own, the default palette should answer. If the index is out of range, a value the caller supplies should come back instead of a failure. Some callers also look up the file-format, names and sheet-list parts under other accessor names that do not exist yet. Those names should work and reach the same objects.

Today the palette region has only a write path. When `PositionEvent` is null it creates a palette from `SparkleGit.IsFloat()` and then calls `GetUserId(index, color)`. Nothing returns a color with a fallback. A caller who only wants to read has to either force a palette into existence or copy the bounds logic. I want one reading method that takes an index and a default value. An index that is negative, or that is at or beyond `SparkleGit.NumberOfColorsInPalette`, returns the default. Otherwise the method asks `PositionEvent ?? SparkleGit.CommentRegEx` for `TryDestruct(index)`.

I deliberately do not reuse the lazy-creation pattern from the write path. A read should not attach a palette to a file that had none, because that would change what the file contains just because someone looked at it. Falling back to the shared default palette keeps reads free of side effects. Both bounds matter, so the check covers negative indexes and the count itself, not just indexes past the end.

The other needs are pure aliases. Two new names return `FileFormatVersion`, a new name returns `Names`, and `Records` returns the sheet list field. On the sheet-list type, an `Items` accessor exposes the same repository that `k568ce444e6bd4df49cc064dee3635576` already returns. None of these adds state. Tests should cover four cases:
- indexes -1 and exactly `NumberOfColorsInPalette` return the supplied default;
- a file without a palette returns the default palette's color;
- after a color is set, reading it back returns that color;
- a read on a palette-less file leaves `PositionEvent` null.